Remote commands sent from the pad are not applied reliably. When a pad message arrives to go to the next or previous page, refresh a slide, switch to a resource's tab, or zoom, the handler can throw a cross-thread access error instead of acting on the matching tab. The desktop viewer then fails to follow the teacher's pad. These commands should find the tab whose resource id matches the one in the message and apply the action to it every time, without errors and without queuing separate UI-thread calls for every open tab.

Each pad command branch (the ones for codes "3", "4", "5", "8", and the other similar branches near them) follows the same pattern. It sets PreOperateFrom to "pad" and CursorModel to "hide", splits BBTPublic.SocketInfo on commas, and then runs foreach over tabControl.Items. Inside that loop it calls this.Dispatcher.Invoke once per tab. Each call compares the tab's ResourseInfo.resId with socketInfoList1[1] and, when they match, selects the tab or calls the right viewer method, such as excelviewer.ViewTool_NextClick, pptview.ViewTool_RefreshClick or taskViewer.ViewTool_ZoomOutClick.

The problem is where the loop runs. These branches handle socket input, so they probably run off the UI thread, and I'll confirm that against how the handler is started. tabControl is a WPF control, and reading its Items collection from another thread breaks the dispatcher affinity rule. WPF throws an InvalidOperationException before the first Invoke ever happens. Only the work inside the loop body was marshalled. The enumeration itself was not. Even when the loop gets through, it makes one blocking Invoke for each tab, which wastes calls and lets the UI state change between iterations.

The fix is to swap the nesting. I'll make a single Dispatcher.Invoke per command and run the whole foreach over tabControl.Items inside that delegate. Both the enumeration and the matching action then run on the UI thread in one pass. The body of the loop stays exactly the same: the resId comparison, the viewer type checks and the method calls. I considered a different route, taking a snapshot of the items on the UI thread and then looping on the socket thread. That would still need an Invoke for each action and adds more code for no gain. Another option was BeginInvoke, but that would change the ordering relative to later socket messages. The code already uses synchronous Invoke, so I keep it to preserve that order.

The values the delegate captures are plain strings computed on the socket thread, mainly the socketInfoList1 array. Capturing them in the lambda is fine. Moving the loop inside removes the per-iteration capture of t entirely. Setting tabControl.SelectedItem during enumeration does not modify Items, so the loop stays valid. Because Invoke is synchronous, any exception thrown inside the delegate still surfaces on the calling thread, the same as before. The property assignments before the Invoke stay outside it, just as they are now.

The same nested shape appears in every branch that resolves a tab by resId, so I'll apply the same restructuring to all of them and keep them consistent. Branches I'm not touching here, such as "6" and whatever follows "9", still need a look to see whether they touch controls from the socket thread the same way.

A test should send each command code from a background thread while several tabs are open. It should assert that no cross-thread exception is raised. It should also check that only the tab whose resId matches the second field gets the action, for example that SelectedItem changes for "5" and that the next or previous handler of the matching viewer fires for "3" and the code before it. A case where no tab matches should leave the selection unchanged.